When a page finishes downloading, the article lists, recommended articles, topics, detail view content and busy indicator are updated from the download callback's thread instead of the UI thread. Bound views and controls should get those updates on the UI thread, so they refresh reliably without cross-thread errors.

Right now the `htmlWeb.LoadCompleted` handler sets `ArticleDisplay` and `RecommendArticles`, calls `GetTopics()`, and clears `GlobalIndicator` directly in the callback. The comment even notes that `PropertyChanged` fires on the callback's thread. If that thread is not the dispatcher's, bound views receive notifications off-thread. That is probably why refreshes are unreliable or fail. The null-document branch, which only clears the indicator and returns, has the same problem.

I want to wrap the whole handler body in `DispatcherHelper.BeginInvokeOnUIThread` instead of marshalling each setter separately. That way the early-return path, parsing, `GetTopics()` and the indicator reset all run on the UI thread, in the same order as today. Parsing moves onto the UI thread too. I accept that cost because it keeps ordering simple.

The topic view model and the detail view, which add `TextBlock`s to `sPanelContent`, use the same pattern and need the same wrapping. A test should check that `PropertyChanged` for `ArticleDisplay` is raised on the dispatcher thread, and that a null document still clears the indicator.